The RMS purchase-order data class is a shell today. Loading, saving and deleting an RMS order all throw NotImplementedException, and so do the helpers around it: recording the order's LastUpdated in POD_OrderUpdateHistory, adjusting an item's committed quantity, reading and setting OriginPOID, and restoring LastUpdated. Any flow that syncs a module order with RMS fails as soon as it reaches RMS. The RMS order and its lines need to be read into the order DataSet and written back from it, with new rows getting their database IDs. AddSerial can stay unimplemented for now.

Every member of doRmsOrder except the class shape throws NotImplementedException. The callers hand over a DataSet with an "Order" table and an "OrderEntry" table, plus an open connection and transaction. The RMS tables behind these are PurchaseOrder and PurchaseOrderEntry. The DataSet names RMS's [To] column AddrTo, probably because To is awkward as a column name. So the first thing I need is a small mapping from DataSet table to RMS table, and from DataSet column to RMS column, with that one rename.

For Load I could write fixed column lists, but the DataSet's schema already says which columns the caller wants. So I build the SELECT from the table's own columns, aliasing [To] AS [AddrTo], and fill with a SqlDataAdapter. The order comes in by [ID]. The lines come in by [PurchaseOrderID], ordered by [ID] so they keep their entry order. I clear the lines before the order so that the parent–child relation is not violated.

For Update, a SqlDataAdapter with a command builder is the obvious route, but it does not handle the column rename or bring back identities across two tables by itself. Instead I do it by hand in order. First I delete the removed lines, then the removed orders, using the original ID version, and accept each row. Then I insert or update the orders, and after them their lines. For each Added row I run INSERT…; SELECT CAST(SCOPE_IDENTITY() AS int) and write the new ID back into the row. The ID column is probably read-only as an auto-increment key, so I lift ReadOnly around that assignment. The DataSet's relation should then cascade the new order ID to its lines before they are inserted. That is why the orders are written before the lines. Modified rows get an UPDATE that sets every non-ID column. AcceptChanges after each row keeps the next Select from picking it up again.

Delete removes the lines and then the order in one batch. UpdatePOD_OrderUpdateHistory replaces the history row for the RMS ID with the order's current LastUpdated, taken straight from PurchaseOrder, so that later syncs only see RMS edits made after this point. UpdateLatsuPdated restores a LastUpdated value that a module save has overwritten. Its parameter is really the RMS ID, so I rename it to rmsId. Its connection has no transaction argument, so it runs outside any transaction.

The item and OriginPOID helpers take only a transaction, so I use SqlHelper with that transaction. UpdateItemQtyCommited adds the delta to Item.QuantityCommitted. SelectOrderDetails returns 0 when OriginPOID is null or the order is missing. UpdatePrigianPoid sets OriginPOID. AddSerial stays unimplemented because nothing in this work needs it yet.

Tests against a real SQL Server should cover several things. A round trip of an order with lines must keep AddrTo mapped to [To]. A new order with new lines must end up with those lines pointing at the order's identity. Deleted lines must disappear from the database. The committed-quantity delta must add to the existing value. SelectOrderDetails must return 0 for a null OriginPOID. The history row must be replaced, not duplicated.